The skill template record no longer matches the skill table or the code that reads it. The level column holds text, the cost column is an endpoint value, and the effect column is a text path, yet the record stores them as byte, ushort and Endpoint. Many columns the table provides (cooldown, range, animation, sound, cast type, descriptions and so on) have no home at all. Callers in combat and UI code also read skill data under their own names. The build should compile, and every table column plus those caller-facing names should read the same underlying data.

Right now the skill record holds Id, Name, Title, a byte Level, a ushort Cost, an Endpoint Effect, and some rank, star, group, job and tooltip fields. The table loader and the consumers expect more than that. Level arrives as a string, Cost is an Endpoint, and Effect is a file path string. Next level, max level, required level, target and area type, animation, sound, range, cooldown, cast type, element, sort type, flag, max targets, hit count, buff id, vocation, and the two descriptions have no field to land in. The item, buff and activity templates are being brought into line the same way, so this is one part of a wider schema mismatch.

I retype Level, Cost and Effect, then add the missing columns as plain public fields so the loader can assign them directly. A few values the table does not carry, such as series, next skill ids, enchant slot, hit effect, shake times and animation time, still get fields. Code expects them, and they stay at their defaults unless something fills them in.

For the names consumers use, like id, skillId, name, skillName, grade, stage, cost, needMoney, targetType and skillEffect, I add read-only properties over the single backing field. I don't duplicate the data or rename every call site. The call sites follow several naming conventions, and touching them all is riskier than a thin alias layer. The existing CanApply and SumBonus logic also gets isAvailable and GetPassiveStats wrappers so the behavior stays in one place.

Some aliases need care. stage and animationID convert strings with GameTime.ToInt, so I still need to check what ToInt returns for empty or non-numeric text. requiredLevel casts the ushort RequiredLevel to byte, which truncates values above 255. cost returns Cooldown, not Cost, as its comment says, while requirement and needMoney return the Endpoint Cost. That split is easy to misread, so I keep the comment. m_selectFighterNumberMin maps to MaxTargets, and I'm unsure whether "min" there is intended. Every existing reader of Level as a number, Cost as a ushort, or Effect as an Endpoint has to be updated. The loader for this table probably needs matching assignments.

A test should load one sample skill row and check five things. Each alias must return its backing field. A numeric Level string such as "3" must give a stage of 3. cost must equal Cooldown, while needMoney must equal Cost. isAvailable should give the same result as CanApply for the same hp, mp, anger, energy and stamina inputs, and GetPassiveStats should give the same flat and percent values as SumBonus.